The REPCOUNTS table in the V2 typed dataset declares its SDOCTYPE, ERR and ROUTE columns as text. The values in those columns are probably numeric codes: a document type, an error indicator and a route. Code reading these counts has to treat them as strings, or it breaks when it casts them to numbers. I want these three columns, their row properties and the row-adding method to use integers, like the neighbouring CNT and STATE columns. Then the counts can be grouped and compared against numeric codes directly.

Today the REPCOUNTS table builds SDOCTYPE, ERR and ROUTE in `InitClass` as `typeof(string)` columns. `AddREPCOUNTSRow` takes those three parameters as strings, and the strongly typed row properties cast the cell to `string`. CNT and STATE are already `int` and ISINPROC is `short`, so only these three columns are out of line with the rest of the table.

The names suggest codes rather than text: a document type, an error flag and a route direction. The filter settings form being added alongside treats SDOCTYPE and ROUTE as filter conditions, captioned "Тип" and "Напрямок". If the data feeding this table carries integers, the `(string)` casts in the getters fail with InvalidCastException. The generated code then reports that as a StrongTypingException saying the value is DBNull, which is misleading. Consumers that want to match against numeric codes would otherwise have to convert every value. I still need to confirm what the query behind REPCOUNTS actually returns for these fields before I rely on that.

I could leave the schema alone and parse the strings in each caller. That would scatter conversions and keep the misleading exception path. Fixing the column types at the dataset is the single point where the type is declared. The column construction, the `AddREPCOUNTSRow` signature and the three property types move together to `int`, so the typed API stays consistent. The setters follow the property type, since they just assign the value to the column. The DataSet designer source (the .xsd) for this table probably needs the same change. Otherwise the next regeneration of the designer file brings the string columns back.

The null case stays as it is. A DBNull cell still fails the cast inside the getter and surfaces as StrongTypingException, and the Is…Null / Set…Null helpers, if present, keep working unchanged. I won't change ISINPROC, even though it is also a flag, because it is already numeric. It is worth checking whether any table adapter or fill routine for REPCOUNTS maps these columns with explicit string types. A column declared `int` should not end up receiving text it cannot convert.

Anything that calls `AddREPCOUNTSRow` with string arguments, compares `row.SDOCTYPE`, `row.ERR` or `row.ROUTE` with string literals, or passes them to string-typed APIs will stop compiling or change meaning. I need to search the project for uses of these members and update them. The compiler will catch most of them, but code going through `row["SDOCTYPE"]` by name will not be caught and needs a manual look. Saved layouts or grid bindings that formatted these as text may also need checking.

A test should fill or construct a REPCOUNTS table and add a row via `AddREPCOUNTSRow` with integer values. It should then read SDOCTYPE, ERR and ROUTE back as the same integers, and confirm that the column DataType of each is `int`. A second case should leave one of these cells as DBNull and check that reading the property throws StrongTypingException rather than returning a value. If there is a way to run the real query against a test database, filling from it without cast errors would pin down that the declared types match the data.